When a report is exported to legacy HTML, page table cells lose their horizontal alignment. A cell whose content is centred, such as the "Beta" cell in a two-cell RTF table, does not come out as a centred td. Each cell should keep its own alignment so that exported tables look like the report.

In the HTML rendering code, the cell writer adds the border styles and valign="top", then calls RenderBeginTag for Td. Only after that does it work out align from cell.Attributes.Align, which defaults to "left", and add it with AddAttribute. HtmlTextWriter applies pending attributes only to the next tag it opens, so the align value never reaches the td. Most likely it attaches to whatever tag comes next inside the cell, probably the nested table. The fix is to move RenderBeginTag for Td below the align AddAttribute, so that border, valign and align all land on the td. I am not changing the switch itself. Once the call moves, the default "left" also shows up on the td.

The test builds a RichTextBox holding a two-cell RTF row whose second cell uses \qc. It exports that as LegacyHtml and checks that a td with align="center" opens a table whose first </table> comes after "Beta". That ties the centring to the cell around Beta and not to some other element.